When a user without permission tries to delete a device group, the error that comes back carries only a text message and no machine-readable error code. Clients cannot tell this failure apart from other authorization errors reliably. The permission failure during group deletion should report a specific "insufficient permission" error code alongside the existing message.

Both deletion paths in GroupDeletionService first confirm the group exists, throwing EntityNotFoundException with ErrorCode.NotFoundDeviceGroup. They then call UserRolesFilteringHelper.CheckGroupIdIsAllowed, and on failure they throw an UnauthorizedAccessException built from only a message string. The not-found case already carries a code. The permission case does not, so the API layer probably cannot map it to a structured error. I want this exception to take an ErrorCode too, matching the EntityNotFoundException pattern. So I'll pass ErrorCode.InsufficientPermission first and keep the existing message text unchanged.

This only works if UnauthorizedAccessException is the project's own type with an (ErrorCode, string) constructor, not the System one. I still need to check which type resolves here. If the constructor or the InsufficientPermission enum member doesn't exist yet, I have to add them. That probably touches other throw sites and the error-to-response mapping. A test should delete a group the caller isn't allowed to see, through both methods, and check that the thrown exception carries InsufficientPermission and the same message.